Several draw bugs need fixing. The rolling and picked numbers often repeat because the random draws are not independent. In the starred-name mode, a name marked "*N" is not reliably drawn on turn N, and "*0" names can still be drawn. A batch draw larger than the remaining pool stops without drawing or recording the rest. Pressing Enter while a draw is rolling starts a second draw. Two windows closed in the same minute overwrite each other's history file. Update files are looked up in the wrong folder when the working directory is not the program folder.

Every place that picks an index does `new Random().Next(0, nNum)`. This happens in the rolling loops of both number-choosing routines and in the batch loops that remove picks from `list2`. The loops are tight, and a fresh `Random` is seeded from the clock, so consecutive instances often get the same seed. The rolling display then stalls on one value, and a batch pick can repeat its choice. I'll put all of these behind one shared helper that takes a count and returns an index from a single generator. Keeping one `Random` field would also work. Using a helper means every call site uses the same source, and the change is one line at each site.

The first choosing routine rolls through `glistNumQuanBu` and then returns whatever the last roll landed on. That ignores the star markers. The comment I'm adding sets the rule: the number after "*" gives the turn on which that name is drawn, other turns draw only from the unstarred names, and "*0" names are never drawn. So once rolling ends, if `gdictNumDaiChouZhong` has an entry for `gnCiShu` and that name is still in `glistNumQuanBu`, I return it. Otherwise, if `glistNumWeiBiaoXingHao` is non-empty, I pick from it with the helper. The `Contains` check covers a designated name that was already drawn. The rolling display stays random, and only the final result is overridden. Unstarred names probably have to be removed from `glistNumWeiBiaoXingHao` as they are drawn, or the same name could come back; I still need to check that.

In the batch path, when fewer names remain than requested, the loop resets `btnStart`, focuses it, and then `return`s. That probably skips the code after the loop that records the draw and updates the lists. Changing it to `break` lets the final partial batch go through that same tail. A test should draw past the end and assert that `glistNumQuanBu` is empty, that every entry in `glistNumBingo` appears in `gsJiLu`, and that `btnStart` is enabled again.

`Form1_KeyDown` calls `btnStart_Click` on Return without checking whether a draw is running. I'll require `btnStart.Enabled`, so Enter behaves like the button. The test presses Return twice, pumps messages, and expects exactly one draw.

The history file is named `BingoOK_` plus `MMddHHmm`, so two closes in the same minute share a name. Opening it with `append` false loses the first record, so I'll append instead. The update check calls `File.Exists` on bare names like `sFileName + ".new"`. Those resolve against the current directory, while the copy itself already builds paths from `Application.StartupPath`. I'll check existence against the startup path too, so both use the same location.

The designated-order mode also changes elsewhere. The clamp on `gnZhidingBingoNum` compares against `glistNumQuanBuBak` rather than the shrinking `glistNumQuanBu`. Without that, the count to draw in order drops as names are removed. The mode-1 test should use 6, more than half the list, and check that those six come out in order. A mode-2 test with "甲*0" and "乙*2" should check that 乙 is the second name drawn and that only 甲 remains afterwards.